The recruit panel compares a pawn's main type against enum member names that don't match the ones the rest of the UI uses. Each card should show the matching type icon, and the panel should agree with every other screen on how the three main types are named.

In SUIZhaoMuWuJiangPanel the type icon is picked by comparing pawnInfo.MainType against PawnMainType.WuJiang, MinBing and XiangBing. These set "icon_wu", "icon_min" and "icon_zhi". Other screens (tavern items, the hero list, fight selection, BattleManager) each name the same three types differently: Warrior/Archer/Mage, PMT_Melee/PMT_Ranger/PMT_Master, QIANG/FA/GONG, and so on. I'm settling on one naming everywhere, PMT_Str, PMT_Dex and PMT_Int. Here I only swap the names and keep the mapping: Str gives "icon_wu", Dex gives "icon_min", Int gives "icon_zhi". That matches the sprite choices in SUIHunXiaWujiangItem and SUIFightWujiangSelectItem.

I'm leaving the if/else chain as it is and not turning it into a lookup table. That keeps the change a pure rename. It also keeps the current behaviour: a main type outside these three assigns nothing, so the sprite stays whatever it was before. A test should set each of the three types and check the sprite name, and confirm that another value leaves the sprite untouched. Other users of the old names across the project probably need the same rename, and I still need to look for them.